The simulator should recognize BlackBerry as a real device platform instead of treating it as an unknown. On BlackBerry, Kendo mobile styles need to be served with the light theme fix so that apps look right there.

This test, AnUnknownDeviceIsCustomAndAnUnknownPlatformIsAndroid, uses "BlackBerry" as its example of a platform the simulator does not know. It expects that device to come back as a CustomSimulatorDeviceDefinition whose DevicePlatform falls back to Android. Once BlackBerry is a real member of the platform enum, with value 4, the string will probably parse to it and the fallback assertion will fail. The fix is to pick another name that is still unknown, and "Tizen" works. I keep the rest of the test as it is, including the ScreenWidth detail and the second "ios" entry.

The same problem shows up in the configuration test, which passes BlackBerry in --supportedPlatforms, so I switch that to Tizen too. The package test needs "BlackBerry" appended to the supported platforms it expects. A new request-processing test should check that kendo.mobile.all.min.css for a BlackBerry device starts with the original CSS and then the "html .km-wp-light .km-content," fix.